When a raft is built from logs of two different islands and one of those islands is reset, the raft breaks apart. The foreign log is then rebuilt on its home island. That rebuilt log is wrongly treated as the island's original log. As a result, a later reset of its home island does not clear it, and the true original log is not laid back on the shore. A rebuilt log should count as a created piece, so each island's reset restores only its own originals.

In the Simulator, when a raft breaks, the code rebuilds the raft's log on its log island with CreatePiece. It sets standing to false, copies originalPieceState and originalLogState, and redraws. It never marks the piece as non-original. So the rebuilt log probably keeps whatever original value it gets by default. The home island's reset would then treat it as one of its own starting pieces and not clear it, and the real original log would likely not return ashore. I plan to set log.original = false right after creation. I prefer this over changing CreatePiece's defaults, because other callers may depend on those defaults.

The test uses World.mixraft.json. It pushes a log from each bank into the channel at x = 94 and asserts that the raft's first and second log islands are 151 and 150. It then resets East Bank. The raft's board becomes null. East Bank's own log at 95 stays original. The West Bank log rebuilt at 94 is lying and non-original. Finally the test teleports to 150 and resets there, and checks that 94 holds no log and that an original log is back at 93.